The UI view-model and presentation code does not follow the project's C# naming and style conventions. Private fields use a leading underscore followed by an uppercase letter, such as _RendererState, _References and _CurrentCulture. Members are reached through an explicit `this.` qualifier even where nothing is ambiguous. This makes the code noisy and inconsistent with the rest of the codebase and with standard analyzer rules, and it gets in the way of reviews. I want these classes brought in line: private fields named in _camelCase, and no redundant `this.`. Behaviour must stay exactly the same.

DeviceContext today holds two private fields, _RendererState and _References. Its constructor assigns them with `this.` prefixes. Every property and method body reads them the same way: IsOnline compares _RendererState.Context to Context.Online, AddReference increments _References, and ReleaseReference decrements it and calls LayoutSubscriptionManager.Uninitialize. ExecuteAction and HandleActionRequest pass this._RendererState, this.DeviceModel and this.EditContext into lambdas for dispatching, tracing and cancellation. ActionExecutionInfo's constructor assigns its get-only properties through `this.` too. Nothing here is broken at runtime. The need is purely about consistency: the field casing breaks the usual _camelCase convention, and the qualifiers add clutter.

The cause is one style spread across many classes. DeviceInstanceUiManager, MenuActionController, ParameterViewModelBase and ViewModelBase all follow it, so I do the rename as one sweep rather than file by file. A half-converted tree would be worse than either style. I rename each private field to _camelCase, for example _rendererState, _references, _currentCountry and _isUpdatingServerValue, and I drop `this.` wherever the member resolves unambiguously without it.

I could have gone the other way and kept `this.` while dropping underscores entirely. But the constructor parameters share names with the fields (rendererState, currentCulture, uidSettings). Without the underscore, every constructor assignment would need `this.` to disambiguate. Keeping the underscore prefix lets the qualifier go everywhere and avoids shadowing. Only the case of the first letter after the underscore changes.

There are edge cases to check. The lambdas must still capture the instance. Writing DeviceModel or _rendererState inside a closure still captures `this` implicitly, so the closures behave the same. I keep `this` where it is passed as a value: creationCompleted(this, e) and Uninitialized?.Invoke(this, EventArgs.Empty) need it as an argument, not as a qualifier. The local functions Finish and the action-runner inside ExecuteAction already reference locals like pendingAction, invocation and window. A rename must not collide with any of them, and none is named like a field. The property names themselves (Label, Help, Actions, EditContext and so on) stay untouched, so bindings that use strings like "DisplayValue" or "ChangeState" in OnPropertyChanged are unaffected. Reflection or XAML bindings against private fields would break, but bindings target public properties. Still, I should probably grep for any string-based access to the old field names.

Other files need the same treatment in the same pass: DeviceInstanceUiManager, MenuActionController's _initActions, _preEditActions, _postEditActions, _exitActions and _usages, ParameterViewModelBase's fields, ViewModelBase's _label, _help and _disposed, and probably further classes in these namespaces. Since the fields are private, the renames cannot ripple outside their declaring types. The compiler will flag any reference I miss.

For testing, this is behaviour-preserving, so the existing suite should pass unchanged. The checks that matter are the reference counting in DeviceContext, where Uninitialized fires only when ReleaseReference brings the count to zero or below, and the action chaining in ExecuteAction, where the completion's next ActionExecutionInfo starts a follow-up action. Tests should also confirm that property-change notifications in ViewModelBase and ParameterViewModelBase still fire for Label, Help, DisplayValue and ChangeState. A clean build with the naming analyzers enabled shows the convention is now met.